Two tests in EntryJobsTests, the new-user registration test and the entry-reset test, each spell out the same long walk from download through the title tap and the terms agreement to the user-entry panel. The copies have already drifted: the reset test never checks that it reached the agreement panel or the entry panel before it starts. I want both tests to share one way of reaching that starting point, with the panel checks applied to both, so a later fix to that walk only has to be made once.

Both tests start the same way. They call Downloaded and TapTitle, run 60 frames, get the EntryScript from the Camera, call TapOkAgreement, run 30 frames, answer YES to the popup and run 130 frames. The registration test also asserts the "Agreement" panel before agreeing and the "UserEntry" panel at the end. The reset test skips both asserts. If that walk ever stalls, the reset test would fail later and somewhere confusing, at the AreaBox lookup or at its own assertions, instead of at the step that actually broke. The frame counts are also repeated, so a timing change would have to be copied into two places.

I'll move the walk into one private helper, AgreedToTheTerms, which returns the EntryScript because both tests still use it afterwards. I'll use the fuller registration-test version with both AssertPanel calls, so the reset test gains the checks it was missing. The other choice was to keep the reset test's shorter version for fewer asserts, but that gives up the earlier failure point. AssertPanel only reads panel positions, so adding it should not change what the reset test goes on to do. Everything after the helper call stays as it is in both tests. ServerTests gets the same treatment for its repeated httpManager scene setup, which becomes StatsManager.

There is no new behaviour to test. What matters is that both tests still pass, and that the reset test now fails at "Agreement" or "UserEntry" if the entry flow stops reaching those panels. Both tests should still leave the entry panel as the shown one before they change the name, area or gender fields.